Saving an OP case sheet for a doctor can fail partway, for example when a section row's name has been cleared. Today the screen says nothing, and the database is left half-updated: the headings and some of the doctor's sections may be written or removed while others are not. A failed save should tell the user why it failed. It should also leave the doctor's headings and sections exactly as they were, so a bad edit can never quietly corrupt or lose an existing case-sheet layout. A regression test should cover this.

In btnAdd2_Click the OP save runs several commands on cmdW in sequence. It first writes the headings through add_edit_doctors2, then replaces the section rows, inserting one for each g22 row whose column 2 is "Y". Only the first character of column 1 is stored, so an empty name makes Substring(0, 1) throw. The catch block is empty. Whatever ran before the throw stays committed, and nothing runs after it. The user gets no message box and cannot tell that the save did not complete.

The root problem is that the commands are not atomic, and not just that an empty name slips through. I could validate the names before saving, but that only covers this one way of failing. Any other database error would still leave a partial write. So I am going to begin a transaction on DbModule.con and attach it to cmdW, so the headings, the delete and the inserts either all commit or all roll back. The commit goes before "OK..". In the catch I will roll back and show the exception's message. The rollback is guarded on the transaction existing and still having a connection. That guard matters because BeginTransaction itself can throw, and an exception after a successful commit must not trigger a second completion. The g2 row refresh already happens only after every command succeeds, so the grid keeps its old values on failure.

For the test I need a doctor with sections in place. I seed one, pick a category, and press btnAdd. I then check that doctors3 holds 5 OP ("Y") and 5 IP ("N") rows. To open the case sheet I add a helper that finds the doctor's g2 row by employeeId, makes it current and calls g2_CellClick. A second helper counts doctors3 rows for the doctor and op flag. I clear the name in the first g22 row, after asserting it is marked "Y". I also change txtHistory2 so a partial heading write would show up. Then I press Save.

The test pins down four things. Exactly one message box appears, and it is not "OK..". The OP section count stays 5. The stored history is still "Patient History", the heading before the edit. I put the steps in a small table of grid, handler and button names so the IP tab can be added once its save handler has had the same review. At the end I restore the cell value.